The host can boot the game and reach the menu, but the track levels can't be loaded. So a race started from the menu can't be played or checked. I want the track scenes available to the host, with tap and drag as actions alongside drive, enter and collide. I also want the screen dump to say which camera is viewing and from where, so tests can check camera behaviour during a race.

Right now the host's setup registers only scene 0 (BootScene) and scene 1 (MenuScene) before loading level 0. The action switch knows drive, enter and collide, and anything else returns "unknown action". The screen text is labels, sprites and toggles with nothing about the camera. A race from the menu loads a track level, and nothing registers those levels. The fix is to call TrackScene.Register() next to the other scene registrations. That keeps each track's construction in its own file rather than adding more RegisterScene lines here. It goes before the art and car prefabs are registered, as the other scenes do.

The new actions parse their words the same way as the existing ones. Tap takes two numbers. Drag takes a name and two numbers. Both go through Run(3) like the others. RaceActions still needs Tap and Drag added. For the camera, I append a line with Camera.main's name and transform.position, but only when Camera.main is non-null. The menu and boot screens may have no main camera, and their output must stay unchanged there. A test should load a track, check that the camera line appears, and check that unknown actions are still rejected.